The battle and palace scenes each build their own player speech bubble and eaten/read item prefabs, and the two copies have drifted: the palace bubble has no background image and its children are named differently. Both scenes should get the same objects, built in one place.

Today BattlePrefabs registers "pool:textBubble" and "pool:consumePrefab" with inline builders, and PalacePrefabs builds its own versions. The palace bubble has a "Bubble" child with a "Said" text but no Image, while the battle one adds an Image and names its text "Text". The palace consumed item puts its SpriteRenderer on "ItemSprite" where the battle one uses "Item". SharedPrefabs already holds FloatingText for exactly this kind of reuse, so I'll add two builders there and point both scenes at them. That is better than patching the palace copy to match, which would just let the copies drift apart again.

I'm taking the battle version as canonical because it is the fuller one. Code that reaches these by child index (child 0, then its child 0) keeps working. Anything in the palace that looks up "Said" or "ItemSprite" by name probably needs a check. A test should confirm that both scenes produce the same hierarchy: an Image on the bubble, text under it, and a SpriteRenderer two levels under consumePrefab.